The code generator carries a crowd of one-off closure classes in the gate builders and the token-propagation emitter. Each wraps a printf formatter or a register lookup for a single call site, and many of them do the same job under different names. This makes the engine harder to read and maintain, and any fix to one copy has to be repeated by hand in the others. I want these call sites to reuse the shared curried-formatter and register-resolver helpers the engine already has. The emitted Structured Text must stay exactly the same.

Right now BuildStartGate and BuildRearmGate each build the same seven-slot printf format and wrap it in their own class, StartGateFormatter and RearmGateFormatter. That is odd, because the format string is identical in both: the phase-snap/start-signal clause, the self-rearm/reset clause, the mutex, when and while checks, and GLOBAL_GATE_SNAP. In the per-field token copy loop, every "    %s := %s;" line has its own two-argument wrapper: TokenCopyFormatter, OwnCopyFormatter, MeasCopyFormatter, ObsTokenCopyFormatter, ObsOwnCopyFormatter and ObsMeasCopyFormatter. The target-guard compile also uses a dedicated TargetTokenResolver to map a field to the target work's token register.

None of these classes carries behaviour of its own. Each only feeds its arguments, in order, into a curried string function. The engine already has general-purpose shapes of this kind. In another file, StringIdFunction gains an Invoke that returns stWorkTokenRegister(StringId, field). That is exactly what the target-token resolver has to produce, so I can construct StringIdFunction with tsid in its place. For the seven-argument gates I use SeptenaryStringFuncOuter in BuildStartGate and PhaseAdvanceFormatter in BuildRearmGate. For the two-argument copy lines I use the numbered CurryStep classes: CurryStep01 through CurryStep04 for the token, own and meas copies, and CurryStep10 and CurryStep14 for the observer's own and meas copies. Why the rearm gate goes through a class named for phase advance is unclear from its name alone. Before relying on it I need to confirm that it applies the seven slots in the same order as the formatter it replaces.

I could write one generic wrapper and delete everything else. But the project already keeps these specific helper classes alive for other call sites, and the same consolidation is happening next door. NeedsLatch, NeedsPulse and NeedsNormal share one ActionKindPredicate with a kind index of 0, 1 or 2. The exit-guard and TOKEN_NEXT reset lines use StringCurryFour and StringCurryOne. The field-program expression goes through LowerGuardExpression. Reusing the existing helpers keeps this file in line with that direction and avoids adding yet another type.

The main risk is argument order. Every replacement must call Invoke on the format with its arguments in the order received, and with nothing swapped or dropped. Otherwise a copy line could come out as "current := target" instead of "target := current", and that would compile cleanly while reversing the data flow. The numbered CurryStep classes look interchangeable, but I will check each one's Invoke before using it rather than assume it. The InvokeFast calls still pass the target or observer register first and the current-step register second, and that ordering stays as it is. The observer branch keeps its string.Equals(obsWid, targetWid) check and its OwnMeasFlag nesting, so the set of lines emitted does not change.

Once these call sites move, the old single-purpose classes probably have no other references. I will search the project for each one and delete them if they are unused. The related files that change together also need to be in place, because StringIdFunction's Invoke comes from there. The sibling lookups get matching overrides as well: the edge token register, the edge meas register and the work meas register.

Tests should compare generated output against known-good text. The start and rearm gates for a sample sid should produce the full expression with the sid in all seven slots. A token transfer should be covered with OwnMeasFlag both on and off, and with the observer both equal to and different from the target. That checks the count and the exact left and right sides of every ":=" line, along with the "    %s := FALSE;" mask reset. The target-guard path needs a check that a `token.<field>` reference compiles to the target work's token register.